On the team selection screen, the team labels and country names are coloured by changing the colour of the font's shared material. Other texts that use the same font can change colour with them. Each text should keep its own colour and leave unrelated text alone.

In ChooseTeamInterfaceScript, the team labels are set to white and the country texts to fontColor through guiText.material.color. The country texts also get bigTextFont. The font material is probably shared by every GUIText using that font, so setting its colour repaints all of them. The result then depends on which screen set the colour last. InterfaceStatisticMenu already has a comment noting the same problem with its yellow cells. Setting guiText.color instead colours only that one text instance. I prefer this to making a per-text copy of the material, which would create extra material instances for no gain.

The same fix belongs in InterfaceStatisticMenu, and I'll update its comment to match. Other guiText.material.color uses across the project still need a look. A check should confirm that the country texts show fontColor while a different text using the same font keeps its own colour.